The test base class feeds the mouse in its own way. Its click and drag helpers build Godot input events by hand and parse them directly. The ActionTests and EditorTests suites drive the mouse a different way, through the host's standard-input commands ("click", "drag", "mdrag"), and each one repeats its own loop to wait for the button to come back up. This means two paths that can behave differently, and the base helpers do not exercise the same input route the host uses. All tests should click and drag through the host's commands, and the drag-and-wait logic should live in one place.

Right now `ClickAt` in the base test class sends a motion event to the point. It then sends a press and release of the left or right button, and does this twice when `twice` is set, with `DoubleClick` marking the second press. After that it runs one frame. `Drag` presses at the control's centre and runs a frame. It then sends four motion steps with `ButtonMask.Left` and a `Relative` scaled by `ContentScaleFactor`, runs a frame, releases at the target, and runs another frame. Both go through a private `Mouse` helper that scales the point by `ContentScaleFactor` and calls `Input.ParseInputEvent`. Meanwhile the two derived suites already send "drag …" and "mdrag …" strings through `Run` and spin `Frames(1)` until `Input.MouseButtons` is 0. So the same gesture is simulated two ways, and only one of them is the host's real path.

I want every helper to go through `Run`, the host's stdin commands. `ClickAt` picks the verb: "dclick" if `twice`, otherwise "rclick" if `right`, otherwise "click". It passes the window-space point. This departs from the existing `twice` rule, since a double click could use the right button before and now `twice` takes priority. `Mouse` becomes a function that returns the window coordinates as text. It scales by `ContentScaleFactor` as before and formats with `FormattableString.Invariant`, so a culture with comma decimals cannot break the command parsing. I am not writing a richer event builder. The point of this change is to share the host's path, and a second simulator would only drift again.

For drags, the host command apparently plays out over several frames. That is why the subclasses wait on `Input.MouseButtons`. I am adding a protected `RunDrag(string command)` that runs the command and then loops frames until no button is held. `Drag(Control, Vector2)` then becomes a single `RunDrag("drag …")` call, and the ActionTests and EditorTests `Drag` overloads collapse onto `RunDrag`, including the "mdrag" verb. The one edge case is a drag that never releases, which would spin forever. The old subclass loops had the same risk, and relying on the host command to release is the contract I am keeping. `Run` already runs a frame after each command, so the explicit `Frames(1)` after a click is no longer needed.

The base class no longer chooses the number of intermediate motion steps. The host's drag command decides that now, so any test that depended on exactly four steps would need checking. That looks unlikely, because the derived suites already drag through the host's command. The `Relative` computation goes away as well. I should check that the host's "click", "rclick" and "dclick" commands accept the same "X Y" window coordinates that "drag" does.

For testing, the existing tests that use `Click` and `Drag` on controls should keep passing unchanged. A left click, a right click and a double click on some control should each still produce their effect. A drag from a control's centre should land at the target and leave `Input.MouseButtons` at 0 when it returns. The ActionTests and EditorTests drag cases, including the middle-button "mdrag", should behave exactly as before through the shared helper.